In Block.GetBlockCosts, the local variable names do not match what they hold. The one named summedGDP actually collects action-point costs derived from members' GDP, and acpgdpv is unreadable. They should be renamed so the code reads as what it computes, and the method's results must stay exactly the same.

GetBlockCosts loops over PlayersInBlock, skipping the Leader unless includeLeader is set. For each member it multiplies GDP.ParameterValue by ActionPointsToGDPPerMemberCost and adds the result to an accumulator. It then adds a leader bonus scaled by BlockMaintenanceActionPointsModifier and rounds with Mathf.RoundToInt. The accumulator is called summedGDP even though it never holds GDP, only action-point cost. That is misleading to anyone tuning block maintenance. I'll rename it to summedApCost, and rename the opaque acpgdpv to apPerGdp.

This is a pure rename. I keep the loop direction, the leader check, the order of float operations and the rounding untouched, so the numbers come out bit-identical. I'm doing the same kind of naming cleanup in the stock tooltip, EffectValue and PlayerBuildings. A test only needs to pin the existing result: a block with known member GDPs, with and without the leader, returns the same rounded cost as before.